The report dialogs let the user pick where a report goes: an on-screen preview tab or the printer. The code that reads this choice does not name it consistently. Some menu handlers compare against one set of names and others against a different set, for what are meant to be the same two choices. That makes the handlers hard to read side by side and invites mistakes whenever a new report is wired up. I want one clear, shared vocabulary for "preview" and "print" across every report handler, with no change to what any report actually does.

Each handler in this file follows the same pattern. It shows a selection dialog, clears the document name and password, and then branches on `f.Output`. When the value is `EnumOutputSelection.Forme`, the handler builds a `torrizo.Edition.torrizoViewer`, copies the heading, document and `RptName` into it, and passes it to `AddPageEtatReport`, which opens it as a new tab. When the value is `EnumOutputSelection.Printing`, it calls `f.ArDocument.Print(true, true)`. Any other value falls through and nothing happens. In several handlers the printing branch has an extra condition involving `VL.S` and the saved `pwd`, and some handlers also wrap everything in an `IsNoData == false` check.

The problem is naming, not behaviour. `Forme` is an unclear name for "show it on screen", and `Printing` reads as a state rather than a destination. Another UI file reaches the same dialogs and tests the same kind of choice as `torrizo.Tools.EnumOutputSelection.Screen`. So the same two destinations go by at least two different sets of names across the project. I'm settling on `Preview` and `Printer` as the single pair and moving every comparison onto them. The enum definition itself lives elsewhere and changes along with this. I still need to check whether the old members are removed outright or kept for a while.

I could add `Preview` and `Printer` as aliases and leave `Forme`, `Printing` and `Screen` in place. That would keep everything compiling with less churn, but the drift would stay, and new code could pick any of the names. Renaming the call sites directly means the compiler reports any handler I miss, and the branches stay plain equality tests. Changing them to a switch would also be possible, but that would alter the shape of every handler for no gain. I want this to be a rename only.

Each substitution has to leave the surrounding logic alone. The extra guard on the print branch in the monthly-statement handlers stays exactly as it is. The handlers that print without that guard also keep their unconditional print branch. The `IsNoData` wrappers remain where they are. Any output value other than the two named ones should still do nothing. Several comments in this file still mention the old names; I'll review them too, though that doesn't affect behaviour. Also, if the enum's underlying numeric values shift, any place that stores or serialises the choice as an integer would start reading it differently. That needs checking before I rely on names alone.

Beyond this file, the other UI file has to switch its `Screen` comparisons to `Preview`. The same commit also has to update that file's unrelated `EnumObjectLiasseFiscSimpleToPrint` member names. The selection dialogs that set `Output` from their radio buttons or combo boxes must assign the new members, or every comparison here would silently fail and nothing would open or print. I'll search the whole solution for the old member names before building.

For testing, the key check is the mapping. Picking preview in a dialog should open exactly one viewer tab, with the heading and report name carried over. Picking printer should call `Print(true, true)` on the document, and the guarded handlers should print under the same conditions as before. A case where the dialog returns neither value should produce no tab and no print. It is also worth confirming that a clean build finds no remaining references to `Forme`, `Printing` or `Screen`.